The base-info forms for members, bargainers, member prices and warehouses each carry their own private copies of the same small helpers. Each has code to create a toolbar button, code to build a bound text column for the grid, and code to read a cell from the current row. The copies differ only in details such as button width, so keeping them consistent is tedious and error-prone. These forms should share one common set of UI helpers instead. Their visible behaviour should not change: same button names, captions, widths, columns and selected-row lookup.

In the member list form, the constructor builds a top FlowLayoutPanel and fills it through a private NewButton method. That method creates a Button, sets its name and text, fixes the width at 96, wires the click handler and adds it to the panel. The grid columns come from a loop that builds a DataGridViewTextBoxColumn by hand, giving it the Name, DataPropertyName and HeaderText from the columns table. CurrentMemberID returns an empty string when there is no current row, and otherwise the current row's "往来单位名称" cell as a string. The bargainer form has the same NewButton and the same column loop. The member-price form also has them, but its buttons are 100 wide. The warehouse form has its own SetButton. The duplication is the problem.

I'm moving these into ClassInterface in ClassLibraryCommon. That library already looks like the shared home for cross-form utilities, so I'm not adding a base form class. A base class would force every form into one inheritance chain, and the warehouse form positions its buttons absolutely, unlike the flow-panel forms. Static helpers fit both layouts. Width becomes an explicit NewButton parameter, because the member-price form uses 100 while the others use 96. The bargainer form still overrides buttonOnlineQuery.Width to 140 afterwards, which keeps working because the helper returns the button. NewColumn takes a name and a header text, plus an optional width that the warehouse form needs for its 200-wide name column. CurrentValue takes the grid and the column name.

The helpers must reproduce the old behaviour exactly. NewButton must add the button to the panel in call order, so the toolbar order stays the same. NewColumn must set DataPropertyName to the name, not the header, because the member form's header text could differ from the bound field. CurrentValue must return an empty string when CurrentRow is null. Like the old code, it will throw if the cell Value is null. I'm keeping that as it was rather than quietly changing the semantics during a refactor, though it probably deserves its own follow-up. Every form needs a using for ClassLibraryCommon, and the project needs a reference to it if one isn't already there. That is worth checking.

A test should build each form and check the buttons' names, texts, widths and panel order. It should check each column's Name, DataPropertyName and HeaderText, and the warehouse name column's width. It should also confirm that CurrentValue gives "" on an empty grid and the right cell text when a row is selected.